In the drag-release handling of `dragging1`, a local variable named `pos` holds a Transform that becomes the dragged object's new parent, not a position. The name misleads anyone reading the code. It should read clearly, with no change in behavior.

When a drag ends, there is no detection (`chk` is false), and neither a competition nor an event is playing, the code picks a new parent for the dragged object. If the object's x position is at or below 0, it uses `AppController.refrence.transform.GetChild(4)`. Otherwise it uses that child's first child. The chosen Transform is stored in a local called `pos`, then assigned to `gameObject.transform.parent`. Calling it `pos` suggests a coordinate, which it is not. That makes the x comparison right above it harder to read, since that comparison really does involve a position.

I'll rename the local to `parent` and keep each branch as it is. I could collapse each branch into a direct assignment, but a pure rename keeps the change minimal and easy to review. The variable is local, so nothing else in the project needs to change. Nothing in behavior changes, so existing drag behavior should simply stay as it is.